The DDL trigger documentation pages no longer come out right. Both the SQL Server 2005 and 2008 paths ask for their selected triggers, main query, column headers and dependency query under names that no longer match the current query definitions and object selection. The summary page falls back to the error page or lists nothing, headers come out blank, and the "depends on" section stays empty. The summary, the detail pages and the event tables should again list the selected triggers with proper headers and dependency data, consistent with how the other object types now look up their queries.

Today every selection, main-query and header lookup in the DDL trigger builder uses the string "DatabaseDdlTriggers". It serves as the selection key passed to GetSelectedObjectIds, as the query name for ProcessQuery, and as the query name given to returnHeader for the KeyName, Description, IsEnabled, TypeDesc, EventType and EventGroup headers. The detail builders also run the dependency query under the plain name "DependsOn". The 2005 and 2008 variants repeat the same pattern in their summary, detail and event-table code.

The naming scheme has changed. The neighbouring builders now select objects by a bracketed display name such as "[Services]", "[Symmetric Keys]" and "[Asymmetric Keys]". They run queries named Type_Purpose, such as "Services_Documentation" and "SymmetricKey_Documentation". This class still uses the old names, so it probably gets an empty selection and no query result. The comment above the summary join says that if ProcessQuery returns Nothing, the Join throws and the Catch writes the error page instead of the summary. An empty selection would instead drop every row through the inner join on TriggerName. Either way the output is wrong. The fix is to use "[DDL Triggers]" for the selection, "DDLTriggers_Main" for the main query and for every header lookup, and "DDLTriggers_References" for the dependency query.

I could add a mapping from old names to new ones in the queries proxy. That would hide the mismatch and leave two vocabularies in play. The sibling classes already switched to the new names directly, so I do the same here. That keeps one source of truth for the names, which is the query definitions.

Several things need care. The header lookups must name the same query as the data lookups, or the headers come out blank even when the rows render. So every returnHeader call moves to "DDLTriggers_Main", including the EventType and EventGroup headers in the event tables. The event rows are filtered from that same main result set by EventTriggerName, so that query must still return those columns. The id attribute "DatabaseDdlTriggers" on the summary table is an HTML id, not a lookup, so I leave it unchanged. GetQueries(DocumentedTypes.DatabaseTriggers) also stays. "ReferencedBy" keeps its current name. I still need to check that the query definitions really expose it under that name, since "DependsOn" did not survive the rename. The joins themselves behave as before. An id listed twice still yields its row twice. The query is deferred and re-runs on each enumeration.

Beyond this class, the selection side must actually store DDL trigger ids under "[DDL Triggers]", and the query file must define "DDLTriggers_Main" and "DDLTriggers_References" for both server versions. I should confirm both, because a typo in either place reproduces the same silent failure. The Services, symmetric-key and asymmetric-key builders are being moved to the new names as well. It is worth a look for any remaining builders that still use old names.

A test should select a couple of DDL triggers and build the 2005 and 2008 output. It should assert that the summary lists exactly those triggers, not the error page, and that the column headers are non-empty. Each detail page should show its event rows with EventType, plus EventGroup on 2008. With a trigger that has dependencies, the depends-on section should be populated. A case with nothing selected should produce a summary with no rows and no exception.